Two methods on the scan manager, GetCorrectData and GetAllErrorData, take their result list by ref. They only hand back a list and never read what the caller passed. The signatures should say the list is output only, so callers aren't misled.

Right now the scanner view declares one `List<PaperScanInfoData> dataLter = null` and passes it by ref to `wtManager.GetCorrectData` and then to `wtManager.GetAllErrorData`. It only loops over the list when the call returns true. A ref parameter tells the reader the method may read the incoming value. Here the caller passes null, and the same variable is reused for both calls. That makes it look as if the second call could depend on what the first one left behind. Changing both to out states the real contract, and the compiler then makes the methods assign the list on every path, including the ones that return false.

The manager methods themselves have to change to out, and any other caller of them needs a look too. At this call site I keep the null initializer; it's harmless. I also update the comment to say out. Since the loops stay behind the boolean results, a false return that leaves the list null still isn't iterated. A test should check that correct and error records both reach the view, and that a false return adds nothing.